Movement requests built from a behavior's action ID still take their walk or run state from the fighter-specific FighterMovingState values. Elsewhere the project is moving to one shared set of player state definitions. Move states should come from that shared vocabulary so every part of the code agrees on what "walk" and "run" mean.

In both places where this class builds a move action, it looks up the action ID with getActionIDyBehaviorName. An ID of 2 gets a walk state and anything else gets a run state, and the value is cast to uint before it goes into action.moveState. The values come from FighterMovingState. Sibling code is switching to PlayerStateDefine for the same purpose: the city AI move path now uses PlayerStateDefine.RUN and WALK, and the fighter's path-move check compares getState() against PlayerStateDefine.RUN and WALK. If this class keeps the old enum, the moveState it sets probably won't match what those checks expect, unless the numeric values happen to line up.

I'll change only the enum source and leave the branch on actionId == 2 as it is, including the following setActionEventListener and flagPathMove(false) calls. Before I finish, I still need to check that PlayerStateDefine.WALK and RUN cast cleanly to uint. I also need to search for any remaining FighterMovingState uses that might compare against moveState. A test should confirm that action ID 2 produces WALK and that any other ID, such as 3, produces RUN, in both code paths.